The config Reset button clears saved progress for the earlier levels but leaves levels 9 and 10 as they were, so those levels stay unlocked or scored after a reset. Reset should clear them like the other levels. Level01 and the game-mode settings should still be kept.

Right now the reset handler zeroes the `Controller.levelNN` fields in a run that stops at `level08`. It then writes `level` and the `levelNN` keys back to PlayerPrefs. Levels 9 and 10 were probably added after this handler was written and never joined that run. Their stored values therefore survive a reset. The fix is to zero `Controller.level09` and `Controller.level10` next to the others. I am not clearing PlayerPrefs wholesale, because the handler deliberately keeps some values.

The comment above the save block only says "these keys" keep their current values, which is unclear. I'll reword it so it says that `level01` and the game modes are the ones left unchanged. I still need to check that the save block actually writes `level09` and `level10` to PlayerPrefs. If it doesn't, zeroing the fields alone won't persist, and I'll have to add those writes too. A test should press Reset and then confirm that the stored `level09` and `level10` read 0 while `level01` keeps its prior value.